When no event is selected in the Menu's event list, the shared variables that every screen reads still hold the last selected event's values. An empty selection should clear that state, so no later screen reads a stale event's ID, name, dates or labels.

Today GyoujiSelect reads the selected row from lstGyouji and enables grpGyouji only when there is a row. When the selection becomes empty, it only disables the group and exits. ID, GyoujiID, GyoujiName, the Touba fields, KoumokuName1/2, JisshiDate1–3 and PrintfromTukiHi keep whatever the last event set. The event buttons are off, but any screen that runs outside that group probably still reads those shared variables and sees a ghost event.

The fix is to reset each of these variables in the no-row branch before exiting: ID goes to 0 and the strings go to "". I keep the existing early exit so the normal path is unchanged, and I update the summary comment to match. The list has to match exactly what the selected-row path assigns, or a field will still leak. A test should empty the list, for example by deleting the only event, and then check that ID is 0 and the names and dates are blank.